When an emulated node is set up, there is no ready device description for it in the inventory, so the node cannot be registered like a real CANopen device. Emulated nodes need a default device description taken from their own driver and node id, marked as emulated, so the rest of the inventory can treat them uniformly.

DeviceInfoCanOpenNode already carries NodeId, DriverId, IsLss and Emulated, and GetNodeFromDeviceInfo builds a CanOpenNode from those fields. What it lacks is a way to produce that description for an emulated node. The values can be read straight off the EmulatedNode: its NodeID and CANDriverID. An emulated node is a static CANopen node that is never assigned through LSS, so IsLss is false and Emulated is true. The cleanest place for this is a static factory on DeviceInfoCanOpenNode itself, next to the existing constructors, so callers need not remember which flags to set. The name IxdefenDefaultEmulated follows the project's naming, though its prefix is unclear to me.

Callers that create emulated nodes probably need updating to use the factory, and that still needs a look. A test should check that the node id and driver id are copied exactly, that IsLss is false, and that Emulated is true.